When a script declares no supported languages, the exported spreadsheet places every custom column's values one cell to the right of its header title. The custom-column data should sit directly under its matching header whether or not any language codes are present.

Today the row builder takes its starting column from newRow.Count and writes one cell per code in ParentScript.SupportedLanguageCodes. When that list is empty, it still writes an empty cell and then advances the column. The header apparently reserves no slot for languages in that case, which is why the existing comment admits that custom columns shift one place right. That mismatch is the bug. The fix is to keep writing the empty cell at the current column but not advance, so the next custom column value overwrites that slot. I keep the placeholder write rather than dropping it, because it makes sure the cell exists even when there are no custom columns. I also update the comment so it no longer describes the shift.

The branch with languages keeps advancing once per code, so it is unaffected. It still needs a check that the header really emits nothing for an empty language list, and that custom columns are then written starting at column. A test should export a conversation from a script with zero language codes and at least one custom column, and assert that each value lands in the header's column index. A second test should cover the case with languages, to pin down that it is unchanged.